The login view model does not compile. Its calls to LoginHelper.GoToOtpPage and LoginHelper.HandleForgotPinOrPinLocked use named arguments that those helpers do not accept. The calls need to line up with the helpers' real signatures so the new-device OTP and PIN-locked flows build and behave as intended.

In the new-device branch, the view model calls LoginHelper.GoToOtpPage with the named arguments otpRefposition and isShowForgotOtpButton. In the change-product branch, it passes nextPopupMessage to HandleForgotPinOrPinLocked. The helpers probably name those parameters otpNote, isShowChangeMobile and popupMessage, so the compiler rejects these calls. Other files are being aligned with the actual helper signatures in the same way, for example by moving extension-style calls to static LoginHelper calls and renaming arguments such as ticketRefNo and callback. This looks like the same drift.

I'll rename the arguments and keep the values exactly as they are: null for the note, IsShowForgotOtpButton() for the flag, false for isRemoveCurrentPage, and the message returned by PopupFirstErrorMessageAndGetNextMessage. It is unclear whether "show forgot OTP button" and "show change mobile" really mean the same thing. That deserves a look, but changing what gets passed is out of scope here. I'll keep named arguments rather than switching to positional ones, because the optional parameters make positional calls fragile. The check is that the project builds and that both flows still receive the same values.